The new Mobile Access tests need to write runtime tags the same way the toolkit tests already do, but that helper is private to the toolkit tests. The trend-history test should also check only the tag it depends on and only history from its own run.

Write in ToolkitTests connects a StudioToolkit to the host and port and sets a tag. It is private, and the Mobile Access tests I am adding in the same "Runtime" collection need it. They will import it with a static using of ToolkitTests, so making it internal is enough. I prefer that to copying the connect-and-write code into a second file.

TrendWatcherReturnsTheHistoryOfTheRequestedTags sets start to one second in the past. It then writes Pump and Message together, sending "0" to Pump for the middle value and "1" otherwise. Once more tests write to the same runtime, that backdated start can probably catch values another test left behind. The Message writes also look unrelated to the Pump trend. So I will take start as DateTime.Now and write only Pump, with the values 1, 0, 1. That still gives the pump the same three values, in the same order, to show up in its history. The test should confirm that those values come back in that order once the request completes.